The field service meetings text builder in JW_Scheduler.Helpers stores the sorted meetings in a local named `fieldServiceGroups`, although it holds meetings rather than groups. This misleading single-use temporary should go, with the generated text staying exactly the same.

Right now `GetFieldServiceMeetingsText` sorts `fieldServiceMeetings` by `Time.TimeOfDay` into a local called `fieldServiceGroups`, then loops over it. The name clashes with the `FieldServiceGroups` property each meeting carries, which the loop body reads a few lines later. That makes the method harder to read than it needs to be. The variable is used once, so I'll put the `OrderBy` call straight into the `foreach` instead of renaming it. I'm doing the same kind of tidy-up in the other helpers, where single-use temporaries sit in front of the `JsonConvert.SerializeObject` return and the `PointShape` reprojection.

`OrderBy` is deferred and was enumerated only once before. Inlining it keeps one enumeration, the same stable sort key and the same order, so behaviour does not change. A test should pin this down: build a few meetings with unsorted times, some with empty `FieldServiceGroups`, and check that the output string is identical and ordered by time of day.